When a project has several root iterations, the iteration list only expands the tree above the first root, so iterations under the other roots are missing from the import. The list should include the expanded tree of every root. Separately, collecting user names fails on any task with no assignee. It should skip such blanks instead.

Right now the getter takes the first entry in _iterations, walks up to its top node with GetTopNode, and, if that node has children, replaces the list with GetNodeWithChilds(topNode). Any other roots are dropped. I'll keep the first-node check as the gate, since a childless top node still returns the plain root list. When expansion happens, I'll map every iteration to its top node, take Distinct so that roots sharing a top node aren't expanded twice, and concatenate each tree's nodes in order. Distinct relies on reference equality of the node objects, or on whatever equality the node type defines; that probably holds if GetTopNode returns shared instances, but it is worth checking. A test should cover two separate roots and confirm that both subtrees appear, in order, with no duplicates.

For the user names, Fields["Assigned To"].Value.ToString() throws when Value is null. Convert.ToString returns an empty string for null, and the existing IsNullOrEmpty filter already drops empty strings, so unassigned tasks simply add nothing. A test with an unassigned work item should pin that down.